The reward-video API in AdsManager exposes a misspelled public method, DeatchRewardVideo, and the class comments repeat the typo. Anyone wiring up reward ads has to type the wrong spelling, and it is hard to find by searching for "Detach". I want the method to be called DetachRewardVideo, with the docs matching. While touching the class, the density-based size conversion uses opaque locals (num, num2, num3) that hide what the maths does. It should read clearly, and the same helper in AdsRxManager should read the same way. Behaviour must not change.

AdsManager pairs AttachRewardVideo with DeatchRewardVideo. The attach side adds delegates to the listener lists. If no change-state listener existed yet, it clears stopAds and starts the polling coroutine through Observable.FromCoroutine, keeping the subscription in disposableCoroutineStartRewardVideoAds. The detach side removes the delegates and stops polling once no change-state listener remains. The only problem is the name. The header comment, the stopAds summary and the comment beside the stored subscription all repeat the misspelling, so I'll fix them together with the method signature. That keeps the docs pointing at a method that exists.

Because DetachRewardVideo is public, every caller of the old name breaks at compile time. I could keep a forwarding DeatchRewardVideo marked obsolete. But this is a small API, and the compiler will list every call site, so a clean rename is simpler than carrying a typo forward. Callers elsewhere in the project still need a look. Anything that refers to the method by string, such as SendMessage or reflection, would not be caught by the compiler, so that is worth a search too.

The size conversion rounds Screen.dpi / 160 to a density bucket; the comment gives 320 dpi as 2 and 480 dpi as 3. It multiplies height and width by that density and by manualHeight / Screen.height, then truncates back to int. I'll rename num to density and num2/num3 to designHeight/designWidth. I'll also drop the explicit (float) casts on height and width. Multiplying an int by a float already promotes it to float, so the arithmetic and the truncating (int) casts give the same results. AdsRxManager has an identical block, and I'll change it the same way so the two don't drift. A few other files get similar local renames and a redundant cast removal in the same pass, with no behaviour change.

A test should check that attaching one change-state listener starts polling and detaching it stops polling through the renamed method. It should also check that a later attach starts polling again. For the size helper, fixed inputs should produce the same Vector2 as before, covering a dpi that rounds to 2 and one that rounds to 3.